The agent portal tests each carry a trailing comment tag on their [Fact] attribute, from AP-1 to AP-6. Nothing in the test suite gives these labels meaning, and they repeat what the method names already say. Other test files are being cleaned of similar DB-n tags. The portal tests should drop these bare labels so every test is identified only by its descriptive name and the suite reads the same way throughout.

In this fixture each [Fact] has a short trailing tag, such as "// AP-1" on Service_under_mono_service_publishes_its_url_answers_and_stops and "// AP-6" on Job_control_repeat_change_result_cancel_and_unknown. These are the only comment content on those attribute lines. The method names already describe the behaviour under test, so the tags only point at some outside numbering that the code does not use. In the other test files, the DB-n labels are being dropped but the prose after them is kept, for example "The host's licence manager, as CyviViaKeyCache asks it". My plan is to match that cleanup. Here the comments hold nothing except the label, so I remove the whole comment and leave a bare [Fact].

I could renumber the tags or change them into descriptions. A description would just repeat the long method names, though, and renumbering keeps a scheme that nothing relies on. The work only touches comments. The attributes, method bodies and assertions stay the same, so runtime behaviour and test discovery by xUnit do not change, and no new test is needed. I still need to check that nothing else in the project refers to the AP-n identifiers, such as a traceability document or a test filter script. If something does, it has to change along with this.